The menu scripts store PlayerPrefs reads in one-off locals. The music toggle does this for the "Music On" string, and the level selection screen does it for the "levelthree", "levelfour" and "levelfive" unlock flags. Each local is used once, on the next line, so the code is longer and harder to scan than it needs to be. I want this cleaned up so each check reads the saved setting directly where the decision is made. The visible behaviour must stay exactly the same: the same music marker state and the same locked-level frames.

Right now the music toggle's per-frame method fetches PlayerPrefs.GetString("Music On") into a local `str`. It then sets `musicOff` active only when that local equals exactly "True". A missing key returns an empty string, so the marker stays hidden until the setting is saved as "True". In `levelselection`, three GUI branches each read an int flag into a local named `value`: "levelthree", "levelfour" and "levelfive". Each branch then draws its locked frame (`frame1`, `frame2`, `frame3`) when the flag is 0. None of these locals is used again, and the blank lines after them add no structure.

I'll put the PlayerPrefs call straight into each condition. Because each local is read exactly once, immediately, evaluation order and call count stay the same. The music string is still compared to "True". The level flags still test `== 0`, so an unset key, which returns 0, still shows the locked frame. I'm not merging the three level branches into a shared helper. Each one draws a different frame and has different content below, and folding them together would be a bigger change than this cleanup calls for. I'm also not caching the reads. Rereading every frame is what makes a saved change show up on the next frame, and the existing comments rely on that.

This is the same kind of tidy-up going on in the joystick script, where throwaway temporaries around `Mathf.Lerp` are being collapsed. A check should confirm two things. First, `musicOff` is active only when "Music On" is "True" and inactive when the key is absent or holds any other value. Second, each level screen shows its locked frame exactly when its flag is 0 or unset.